The headless host always runs as a first launch, so the path a returning player takes, where saved settings say the intro was already seen, cannot be exercised. After a run it reports only the final scene name, which hides which objects are actually live. Both are needed to check later-launch behaviour.

Main now takes args[0] as the scene, defaulting to "Splash", and args[1] as the frame count, defaulting to 500. It installs scenes, loads the scene, steps, and logs the loaded level name. Because nothing seeds PlayerPrefs, every run looks like a first launch, and the intro flow presumably always plays. I want a command-line switch that marks the run as a later launch by setting the "Intro" pref to 1 before any scene loads. I'll copy args into a List and strip the switch from it wherever it appears, so the positional scene and frame arguments keep their meaning. This way the switch can't be mistaken for a scene name, and a run without it behaves as it does now.

After the run I'll also log every Transform that is a root or a direct child of a root, with the parent's name as a prefix. That gives a test a stable, shallow picture of what is active. A test should check that a later launch skips the intro, that a plain launch still shows it, and that the active list matches.